The login screen now puts new devices through its own age gate before it asks for a login. The lobby job tests wait for the Login state directly, so they stall whenever a device meets the gate first. After logout and after a restart with a new device uuid, these tests should get past the age gate with an adult's birth date and then go on to the login.

In this file, two places wait on `HSOnboardLoader.Instance.State == HSOnboardLoader.States.Login`. One is the logout path, which also checks that an `HSLoginScreenController` exists. The other is the restart path, which also checks that the loader instance is non-null. A device that has not passed the age gate stops in `AgeGate`, so these conditions never become true and the tests time out. I don't want to copy gate-answering code into every test. Instead I'll call the shared `TickToLogin` from the client test base. It waits for either Login or AgeGate with the login screen present. If it lands on AgeGate, it enters 01/15/1990 and ticks until Login. When a device is already remembered, nothing extra happens.

The restart case still asserts Login after 30 more frames and then taps guest. That should still hold, because an adult was entered. The logout case keeps its check that no error popup appears. The other test files switch over in the same way. Those two steps are what these tests need to show.